Controls with thowEventOnPress set report the press again on every frame the press is held, so one touch becomes a stream of taps. Each press should be reported once, when it starts, across the tap and its derived buttons.

In FPLUITap's update, the press check runs every frame while the control is not disabled and has a sprite. It calls NotifyEvent(false) whenever _isPressed is true and thowEventOnPress is set. _isPressed stays true until the mouse button comes up, so the handler fires on every held frame. The comment above that check describes this as intended, but it turns a single touch into repeated OnTap calls. The fix I want is edge detection: I record _isPressed into a local before the release and press logic runs, and I notify only when it is true now but was false before. I prefer this to a separate "already reported" field because it needs no extra reset path. The release path stays as it is, so a release over the control still counts as its own tap.

FPLUIButton and FPLUIAnimatedButton repeat the same update pattern, so they need the same edge check. While I'm in those controls, their IsDisable setters write _isDisable directly and so skip the base setter. That probably leaves an active control holding the shared active state when it is disabled mid-press. FPLUICheckBox and FPLUISlider have the same issue, so I route all of their setters through base.IsDisable. Tests should hold a press for several frames on a tap and on a button, then release, and expect exactly two taps each: one for the press and one for the release. They should also disable a pressed control and check that other controls can still be tapped afterwards.